When a view is renamed without retries and the requested name (prefix + name) is already taken, SetViewName still returns true and logs nothing, even though the view keeps its old name. The refused rename should return false and be logged like any other mismatched result.

In the branch without retries, view.SetViewName(viewNamePrefix + name) throws when the name is taken. The exception skips the name check that follows and ends up in handling that swallows it and returns true. The doc comment even lists a swallowed exception as a true case. So callers and the log never learn that the view is still named "Detail" rather than "A Plan". The retry branch already reports a numbered variant as a failure through that check, so the plain branch is the odd one out.

I'll wrap only the plain rename call in its own try/catch. A refusal then leaves the view unchanged and falls through to the existing comparison, which returns false and logs warnSettingAssemblyViewNameFailed when addErrorsToLog is set. I won't remove the broader exception handling, because I'd rather not change how unrelated failures behave. The doc comment needs to say that a refused rename returns false. The test should assert false with the name unchanged, and expect two log entries for that view: the refused rename and the numbered retry.